In the Pointcare and Mindray BS-240 settings dialogs, pressing OK with any invalid field shows the validation message and then throws away everything the user typed, restoring the stored values. Someone who entered a valid polling interval and a too-short equipment code loses both and has to start over. The dialog should stay open with every edit intact so only the bad field needs fixing. Also, a stored log retention of 0 days is valid but is displayed as 90, so it should show as 0.

In the Pointcare SettingsForm, OK validation collects errors such as the equipment code length (5–100) and the retention range 0–365. When errors exist, it shows the warning box and then calls LoadSettings before returning. LoadSettings refills every field from _config, so valid edits are overwritten as well as invalid ones. The Mindray form does the same thing in its error branch. The doc comment on LoadSettings even describes this reset as intended, so that sentence has to go along with the call.

The fix is to drop the LoadSettings call from both error paths. The form still returns without saving, leaving DialogResult at None. I won't try restoring only the failing fields. The user should see exactly what they typed next to the error list, and _config is untouched until validation passes anyway.

A related inconsistency is that validation accepts a retention of 0, but LoadSettings only shows the stored value when it is greater than 0 and otherwise shows "90". So a saved 0 reappears as 90. I'll change the condition to >= 0 in both forms, and drop the comment that flagged this mismatch. Negative values still fall back to 90.

Tests for both forms should set a valid polling interval ("10") and a short equipment code ("ABC") and press OK. They should answer the message box and assert that both texts survive, that DialogResult is None and that config.EquipmentId is unchanged. That needs small reflection helpers to reach the private text boxes and btnOK.